The connection code is full of try/catch blocks whose only statement is a bare `throw;`. They do nothing except rethrow, yet they add indentation and noise to the safe-mode download's finally block and to the small protocol writers `WriteOK`, `WriteResend` and `WriteAbort`. They also suggest error handling where none exists. Remove them so the code reads plainly while exceptions still propagate exactly as they do today.

In this file the safe-mode download's finally block wraps the FileStream write of `ms.ToArray()` to `filePath` in a try whose catch only does `throw;`. `WriteOK`, `WriteResend` and `WriteAbort` do the same around `conn.WriteData` with "0", "1" and "2" and the `Logger.LogPackage` call. A bare `throw;` keeps the original stack trace, so these blocks change nothing at runtime. I'm unwrapping the bodies and leaving the statements and their order as they are. The using block stays, so the file is still disposed. An exception from the write in the finally still escapes as before, and the next try block after it is untouched. I'm not swapping these for real handling, such as wrapping errors in `CalrevelConnectionException` like the surrounding catch does. That would change which exceptions callers see, which is out of scope.

The same pattern shows up in sibling connection classes: the `Download` overload, `WriteSendNext`, `DownloadComplete`, `ReadDataString`, `ReadDataBytes`, `WriteData(Byte[])` and the two `writeData`/`writeByteData` wrappers. I'll clean those in the same pass so the codebase stays consistent. No new behaviour needs a test. Existing tests should still see the same exception types and messages from failing writes, and the same order of logging and writing.